The SQL builder that assembles the select statement for joined data uses a local named `snders` for the comma-separated column list. The name is unclear and makes the method hard to read. The local should get a name that says what it holds. Generated SQL must not change.

The method builds the column list by joining FormatSelectColumn over the included columns of joinData.Columns, separated by a comma and a newline. The result goes into a local called `snders`, and the interpolated string that forms the final `select ... from ...` statement reads that local. The name `snders` gives no clue what the variable holds, so a reader has to trace the code to learn that it is the select list. The fix is to rename it to `selectList` in both places: where it is declared and where the SQL string uses it. Nothing else in the method moves. The distinct, join and where parts stay as they are.

The same kind of cleanup probably fits the other unclear locals in the project, such as `sql2`, `target2` and `itembs`, and those can get descriptive names in the same pass. Because this is a rename only, the tests should confirm that the generated SQL is the same text as before, for a case with joins and for a case without joins.